The sales-with-inventory test covers only the default path, where the uploaded sheet flows through the company template. There is no coverage for uploading with the "reset"/company-template toggle switched off. We need to confirm that, in that mode, an upload from the Sales with Inventory screen still reports success. We also need to confirm that the company's saved SalesWithInventory.xlsx template is left untouched, with only its header area and no data rows written into it. Without this, a regression that leaks uploaded rows into the shared template would go unnoticed.

Today SalesWithInventoryForm is a one-line fact that calls the shared Job helper with the spreadsheet field name, the sheet file name, the inventory column list, the voucher type "Sales", and a row factory. Job probably runs the normal upload and asserts on the result. That exercises the default toggle state only. The scenario I care about is what happens when the user turns off the company-template toggle before opening a sheet and uploading. The concern is that the saved template under the app's Template folder might get overwritten with the uploaded data instead of staying a clean header-only template.

The column string and the row lambda are currently inline arguments to Job. I need them a second time for the follow-up upload, so I'll lift them into a constant, InventoryColumns, and a static InventoryRow method with the same (id, number, party) shape. Job still accepts InventoryRow as its factory, so the first part of the test behaves as before. I'm keeping the test as an extension of the existing fact rather than a new one. The template check depends on Job having already run and created the company template, and a separate fact would depend on test ordering.

After Job, I open a fresh form through the Screen helper from the Tests.Screen static class. I find the ToggleButton named toggleResetButton and set it to ToggleButtonState.Inactive. Then I open a generated sheet on the Spreadsheet field containing one row with id 4, a "D"-prefixed invoice number, and the first party. Upload with a 50 argument should return exactly "Uploaded". I'm assuming the helper signatures Find, Field, Sheet, Upload, Number, Parties and Root match how the other tests use them. That still needs a glance at the Screen helper.

Finally, I locate SalesWithInventory.xlsx anywhere under Root/PririRaApp/Template. I use Single() so that a missing or duplicated template fails loudly. I load it with XlsIO's ExcelEngine and assert that the first worksheet's UsedRange.LastRow is 2, which I take to be the header rows with no data appended. The new usings (System.IO, System.Linq, the Syncfusion spreadsheet, tools and XlsIO namespaces, and the static Screen import) follow from this. The assertions pin two things: the upload succeeds with the toggle off, and the persisted template gains no rows.